Every SWIG-generated wrapper class in this file has a static constructor that calls a per-class partial hook, and each hook has a different, unrelated name that says nothing about its purpose. Anyone who wants to add type-initialization logic has to find and match a different name for each class. I want every wrapper class to expose the same, clearly named initialization hook from its static constructor. The hook should stay optional, and behavior should not change when nothing implements it. Hand-written companion code could then hook into any of these types the same way.

Each wrapper here (SWIGTYPE_p_bool, the AcquireState and LockState model wrappers, the addressAccess Tlvs wrapper, the DynamicInfoParameter vector wrapper and SWIGTYPE_p_unsigned_long_long) has a static constructor that calls a static partial void method and declares it just below. The names, such as StoreOperationUninstallDeploymentOpenMethod, FirstDayOfWeekAsyncReplySink and ReflectionExtensionsTokenAuditPolicy, are unclear and differ in every class. Because they are partial methods with no body, the compiler drops the calls when nothing implements them. The hooks work, but nobody can find or use them in a consistent way.

I am giving every class the same hook name, InitializeStepTable, in both the call and the declaration. Partial methods belong to their declaring class, so using the same name across separate classes causes no clash. I am keeping the partial-method pattern and not moving to a virtual or event-based hook. Static constructors cannot use virtual dispatch. A partial void with no implementation also costs nothing at runtime, so types without an implementation behave exactly as they do now. The constructor bodies do nothing else, and the swigCPtr handling and other members stay as they are.

The main risk sits outside this file. If any hand-written partial class file implements one of the old names, it turns into an implementing declaration with no defining declaration, and that is a compile error. So I still need to search the project for each old name and rename those implementations. If the search finds none, the rename is purely declarative. The build is the main check. A useful test would add an InitializeStepTable implementation to one of these classes, for example one that sets a flag. It would then confirm that the implementation runs once when the type is first touched, and that classes without an implementation still construct and handle HandleRef values as before.